The action buttons on the launcher's check cards behave inconsistently. Some messages and questions open as plain Windows message boxes that do not match the launcher's look. The TeamSpeak guard is phrased around whether TeamSpeak is closed rather than whether it is running. Every button also repeats its own locking and recheck code, and the install and rename flows are written inline, so they are hard to follow or change. Every card action should show its prompts in the launcher's own style and lock and unlock the window the same way. Each action should still recheck afterwards, even when it fails.

The install and setup buttons on the cards are wired with async lambdas that call Sperren(true), then await Einzeln with the actual work, and in finally call Sperren(false) and await StatusAktualisieren. The pattern appears for TeamSpeak setup in two places, TeamSpeak install, both SaltyChat buttons and FiveM install. Einzeln already wraps every action, so I am moving the locking into Einzeln. Sperren then drops out of every handler, and each finally only rechecks. This keeps the promise in the comment that all buttons are locked and a recheck always follows, even on failure, without relying on every handler to remember it. I need to check that Einzeln unlocks in its own finally. Otherwise a throwing action leaves the window locked.

The TeamSpeak guard currently asks !ThemeInfo.TsIstZu() and reports through Werkzeug.Info. I want the question asked directly, so the guard calls Pruefung.LaeuftTeamSpeak(). The message now goes through Dialog.Hinweis with this as owner. That way it appears as a launcher-styled card over the window instead of a system box. The wording stays the same in both places, including the hint about which button to click again. The refusal still returns before Einzeln runs, so nothing is locked and no recheck happens. That matches the old behaviour.

The inline bodies become named methods: SaltyInstallieren, NamenSetzen and FiveMInstallieren. The two SaltyChat lambdas differed only in the success text passed to Updater.SaltyInstallieren, "Wieder eingerichtet." versus "Eingerichtet.". They also only install if Updater.SaltyNachholen succeeds. The shared method must keep that order and still return false when the first step fails. I have to decide whether the different texts still matter or whether one message is enough.

FiveM install has the most logic. If Updater.SternenInstallationErlaubt refuses, nothing downloads and a message appears. Otherwise Herunterladen fetches FiveM.exe into the server path with the card s for progress, starts it, and tells the user to recheck later. On any failure it opens fivem.net. The extracted method needs the fivem card for Herunterladen. Its two messages should move to Dialog.Hinweis too, keeping the texts.

The rename flow asked with Werkzeug.Frage, caught rename errors with Werkzeug.Info, and then ran Einzeln with a trivially true task so the card refreshed whether the user agreed or not. Now NamenSetzen runs inside Einzeln. The question should become Dialog.Frage, and a "no" must still end in a refresh rather than a silent skip. Steps like this have no download progress. So Beschaeftigt gets a default of -1 for fortschritt, and callers without progress can leave it out. Its comment already says the bar appears only where there is progress.

The recheck button at the top now calls Aktualisieren() without awaiting. I still need to confirm that Aktualisieren handles its own exceptions, since a fire-and-forget call would otherwise lose them. Most of this is WPF wiring and hard to unit-test with the xunit setup. At minimum I would pin down that a refused TeamSpeak setup writes nothing. Manually, I would check that after a failing install every button is usable again and the card shows the rechecked state.